Contouring x, y and z grids breaks when the clipping limits cut off samples, for example when the first x sample lies left of the minimum x limit. Contours should be built from whatever grid remains inside the limits. A 3-column list of points should also be accepted as documented.

The vertex loop in the clipping path runs i over m_rows and j over m_cols, then reads y.get_real(j, i) and skips samples outside the limits. m_rows and m_cols are probably the dimensions left after clipping, so the loop walks only a corner of the original grid. Samples that survive clipping beyond that corner are never visited, and the vertices array of m_rows * m_cols may not be filled as expected. I will bound the loops by the source grids, y.Cols and x.Rows, so every sample is tested against the limits and only the ones inside are kept. The input-shape dispatch is also wrong. Because of its condition, a 3-column matrix only enters the block when it has a single row, so the "matrix of 3-vectors" branch can never run. I will enter the block for any 3-column input, transpose only the 1×3 row, and let that branch handle the rest. Its existing Rows < 2 check then does real work.

The test builds 3×3 grids with x = i, y = j and z = i + j, packs them into a 3×1 column, and sets a minimum x limit of 1.5 with the other limits NaN. It then asks for the contour at 2.5 and checks that the result is not null.